The board-fitting code in BoardVisuals is hard to follow because some of its local names say the wrong thing. The variable that holds twice the camera's orthographic size is the visible height in world units, but it is named as if it were a width. It then feeds the width calculation, the height ratio, the rightward offset and the aspect clamp. The progress bar's width is stored in a one-letter variable. I want these names to say what the values are, so the scaling and positioning logic can be checked and maintained safely. Behaviour must not change.

Two places in this component scale the board to fit the camera: the main sizing block and a second block further down. Both read Camera.main.orthographicSize * 2 into a local named unitWidthKnown. The comment above it already says twice the orthographic size is the visible height. The code then derives worldWidthKnown from it by dividing by Screen.height and multiplying by Screen.width. It also divides it by heightGame to get heightRatio, uses a sixth of it for the rightward positionPlus, and divides worldWidthKnown by it to get the aspect that is clamped between 1.3 and 1.7. Every use treats it as a height. Only the name calls it a width, so a reader sees what looks like width divided by width in the aspect line, or a width used as a vertical ratio. The math is correct; the name is misleading.

I'm renaming it to worldHeightKnown so it pairs with worldWidthKnown. I'm not reworking the formulas, for example by computing aspect straight from Camera.main.aspect or Screen.width over Screen.height. That is probably equivalent, but a rename alone is the only way to be sure behaviour stays identical, which is the point of this task. The comment about positionPlus already says "a sixth of the view height", so after the rename the code and comment agree. The existing comments also stay accurate, including the 10 x 17.78 example and its resulting 1.25 ratio.

The progress-bar update has the same problem on a smaller scale. It stores progressSprite.bounds.size.x divided by progressTransform.localScale.x in a variable called h. That is the sprite's unscaled width, and it is multiplied by progressPercent to slide butterflyTargetCurrentPos to the right. A name like h suggests height. I'll call it progressBarWidth.

All the renamed variables are method locals, so nothing else in the project can refer to them. I need to replace every use inside each method consistently, including both copies of the fit calculation. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope if one exists. It is worth a quick search for any remaining unitWidthKnown afterwards. For testing, the fitted scale, position and aspect-derived offset should be checked at a couple of resolutions, such as 1920x1080 and a 4:3 screen, along with the butterfly target's position at a few progress values. These should match before and after, since nothing but names changes.